When saved data is loaded, the manager manager fills in each saved manager's skill info (company, type and wage) twice in a row. The second pass recomputes the same values from config, so it is wasted work and makes readers wonder whether the repetition is intentional. The random manager generator and the skill-info setter also use vague names like `i`, `res` and `temp`, which hide what each value is. I want the load path to fill each manager's info once. I want both methods to read clearly, with hiring and load results exactly as they are today.

In the load path, the code walks `this.data.Managers` and calls `SetManagerSkillInfo` on each entry. A second loop right after it does the same again. `SetManagerSkillInfo` only assigns `Company` and `Type` from `SkillConfig` (keyed by the manager's `passive` entry in `ManagerConfig`) and `Likeid` from the config `wages`. Running it twice gives the same result as running it once. The duplicate is a leftover with no effect beyond the extra dictionary lookups, so I drop it and keep the single loop. I'm not reworking the setter to guard against repeat calls, because once the repeat call is gone there is nothing left to guard against.

`RandManager` uses `i` as the chosen config index and `j` for the inner scans over `managers` and `talent`. `i` then lives on past the do/while to pick the config row, which is easy to misread as a loop counter. I rename it `index`. The built object becomes `manager` instead of `res`, and the split `value` array becomes `range`, because it holds a lower and an upper bound. In `SetManagerSkillInfo` the parameter `temp` becomes `manager`. None of this changes the logic. The duplicate checks against `managers` and `talent`, the retry structure, the `GetRandom(range[0], range[1] + 1)` call with its inclusive upper bound, and the `LastTime` stamp all stay as they are. `SetManagerSkillInfo` is public, but renaming a parameter does not affect callers that pass it positionally. Any caller using named arguments would still need a look.

One edge case to keep in mind: the doc comment says `Likeid` holds the wage that hiring checks against company funds. Removing the second pass must not leave `Likeid` unset for loaded managers, and it doesn't, because the first loop still covers every entry in `this.data.Managers`.

A test should load save data with a few managers and confirm that each one's `Company`, `Type` and `Likeid` match the config for its `Id`. For `RandManager`, it should check three things: the returned `Id` is in neither `managers` nor `talent`, `Value` falls between the two bounds of the config `value` field inclusive, and `Likeid` equals the configured wages.